The statistics screen has three visible problems. The brain point and neuron counters show a blank label instead of "0" while the value is zero, and unlocked game rows in the game list have the same issue for scores and experience. Each time the scene loads, the shared mini-game list gets the whole set of games added again, so entries repeat. On the history tabs, the cursor does not slide over from the previously selected tab; it only wobbles in place. Zero should read "0", the list should hold one entry per game, and the cursor should glide between tabs.

Both counter labels, _panMyPoint_BrainPointValue and _panMyPoint_NuronValue, are formatted with "#,#". The comment above the brain point line already admits that this format leaves the label empty when the value is zero. Switching to "#,0" keeps the thousands separator and forces at least one digit, so 12345 still reads "12,345" and 0 reads "0". UIGameListTable uses the same format for the user score and for the experience "current/max" text, so I am changing those to match, and updating that file's comment. If any of these values can go negative, that case still needs a look, but it is not what is being reported here.

initGameList writes _miniGameIcon into GlobalSetting and then appends one GameDt per name to GlobalSetting._miniGameBuffer, without emptying the buffer first. Because the buffer lives on GlobalSetting, it probably outlives the scene, so reloading appends a second full set. Clearing it at the start of initGameList is simpler than guarding with an "already filled" check. A guard would leave stale data in place if names or icons ever change between loads, while clearing rebuilds the list from the current arrays every time. Any code that keeps references to the old GameDt instances still needs a look, and I will update the doc comment so it no longer says the buffer is never cleared.

In ShowHistoryLineGraph, the cursor is moved to the button's local x and then iTween.MoveFrom is given that same x, so the tween starts and ends in one place and only the easeOutBack overshoot shows. I will capture the cursor's position before moving it and tween from there. The value I capture is transform.position.x in world space, because MoveFrom's "x" is a world coordinate unless the tween is marked local. Tests should check a zero value shows "0", that reloading leaves the buffer count equal to _gameName.Length, and that the cursor starts from the previous tab's x.